The edit button on the Products form is named with a typo, "btnUppdate", and its click handler carries the same misspelling. The name leaks into the tests, which have to look the control up by that wrong string. The button, its handler, and every reference to it should use the correct spelling "btnUpdate", so the code reads cleanly and tests refer to the control by a sensible name.

Right now the designer declares the field btnUppdate, sets its Name property to "btnUppdate", and wires Click to btnUppdate_Click. The role-based visibility code toggles btnUppdate.Visible in the three role branches. The tests find controls by their Name string through Ui.Find and Ui.Click, so they hard-code "btnUppdate" too. The visibility test lists it among the CRUD controls, and the edit test clicks it twice: once without a selection and once after changing the title. Renaming only the field would silently break those string lookups. So the Name property, the field, the handler method, the event subscription, and all three test references all have to move to "btnUpdate" together.

I keep the button's text, location, size and TabIndex as they are, so the behaviour doesn't change. A test should still pin down two things. First, btnUpdate's visibility matches the role's edit flag. Second, clicking it first gives the "Выберите товар" warning and then, after a row is selected, performs the update. I should also search the project for any other remaining "Uppdate" occurrences, such as a resource file or another form, that probably need the same fix.